Several dialog handlers build a throwaway EventArgs local only to pass it straight into the raise_handelsen_ok or raise_handelsen_cancel call. This adds noise across the Optimizer dialogs. The handlers should read as a single direct call, with unchanged behaviour, so they are easier to scan and keep consistent.

In this dialog, the FormClosing handler, ok_button_Click and cancel_button_Click each declare an EventArgs named ee. It is used once, as the argument to raise_handelsen_ok or raise_handelsen_cancel, and never read again. I can construct the EventArgs inline in the call. Every call still gets a fresh instance, just as it does now. I could reuse EventArgs.Empty, but that changes which object subscribers receive, and this is meant to be a pure tidy-up, so I keep new EventArgs(). The surrounding logic stays as it is: the CloseReason.UserClosing early return, e.Cancel = true, and this.Visible = false after a cancel.

The same pattern recurs in the other Optimizer dialogs, with different local names. I'll apply the same inlining there, and also drop unused MessageBox.Show result variables where they appear. A test should confirm the ok and cancel events still fire once per click or user close, and that the form is hidden afterward.